The host's interactive console can place an outgoing call from a softphone client (spcall) and drop calls, but it has no way to answer an incoming call. That is especially missing on a softphone line, where the call should be taken on a particular open client. The simulated client also reports its media connected only after a partner's answer to its own offer, so an incoming call answered on the client never reaches Connected. I want to answer a call from the console, optionally on a named client, and have the simulated client complete the answer so the call connects.

Today the console's command switch handles drop, hold, retrieve, swap and the other call commands, and none of them answers. The usage text lists spcall for softphone lines and nothing for accepting an incoming call. SoftphoneClients plays the client program. It answers each of the line's requests with OK, adds SDP where the line asks for it, and sends SetAsConnected only when the action is A_GET_ANSWERED_SDP. That is the client-originated case, where the partner's answer arrives. For an incoming call answered on the client, the line asks the client for its answer through A_SET_INITIAL_SDP. The client responds but never reports its media connected, so the INVITE is probably never answered and the call never reaches Connected.

I'll add an "answer C [CLIENT]" command. A call's Answer takes no client argument, so the client has to travel in the thread's context: TelThreadContext.SofthoneGuid, with the spelling as it already is. I set it from Client(a[2]) when the argument is given and to null otherwise. In the no-argument case the call is answered as the line's own device. I clear it in a finally block so a thrown Answer can't leave the guid set for later commands on the same thread. Passing the client some other way would mean changing the telephony API, and the context slot is what the line probably already reads.

On the client side, I'll treat A_SET_INITIAL_SDP like A_GET_ANSWERED_SDP. After the response, the client sends SetAsConnected with its own answer in place. The doc comment changes to say "the partner's answer SDP, or its own answer", and the usage string gains the answer command.

The test helper PlayClient needs the same widening. A test should pin down the full flow. An incoming call on a softphone line is offered as CS_OFFERED with the caller's plain number (4711), which depends on the B2BUA now passing the From URI's user. It is then answered with SofthoneGuid set to the client, reaches Connected, and ends when the caller hangs up. The SoftphoneType set values change alongside, and I should check that the ringing-type availability for a desktop client still allows the offer.